The device class reads sensor channels, but the caller's array stays untouched, so callers never see the scaled values. A scaling reply that converts only partway leaves a half-filled scaling cache that later readings quietly use. Reading data blocks before any scaling has been read indexes a missing cache instead of giving no points. Writing a destination file can leave it open when a write fails. Readings should reach the caller, bad scaling should leave nothing to read with, and no file should stay open.

Today the channel-reading loop converts each reply word and multiplies it by `_sensorScaling[i]` into `_sensorReadings`, but nothing copies into the `sensorReadings` argument. The call returns true while the caller's array keeps its old contents. I copy `MaxSensors` values across inside the same try, after the loop. That way a conversion failure partway still goes to the catch and does not hand back a half-updated array.

In `ReadScaling`, the catch sets `ok` to false but keeps the partly filled array. The comment admits the cache can end up partly filled. I null `scaling` in the catch, so every failure leaves `_sensorScaling` null. Readings then fail inside their try blocks, as the field's summary already promises. `ReadData` checks the CRC and then reads `_sensorScaling[0..3]` with no null guard. I add `_sensorScaling != null` to that condition, so a good block read before any scaling gives no points. I update the summary to say so. I prefer this to a partial-failure cache or default factors: stale or made-up factors would give plausible but wrong numbers.

The destination-file writer opens a `StreamWriter` and only closes it on the success path. If a `WriteLine` throws, the handle stays open until it is collected. Wrapping it in `using` closes it on every path. The explicit `Close` inside is redundant but harmless. Tests should pin down four things: `ReadSensorChannels` fills the caller's array, a scaling reply like "0.01 0.001 0.02 x" fails and makes a later status read fail, `ReadData` on a fresh device returns 0, and a save to an unwritable path returns false.